Several tests set up the plate thickness the same way. Each sets Globals.dblThickness, then calls Globals.SetThicknessTable with a throwaway flag. This repeated three-line setup is noisy and easy to get subtly wrong. Tests should state the thickness they need in one clear step that matches how a real run prepares it.

Right now HolePatternPicksSingleEndOrCornerLayout, FlangeLengthFollowsTheAngleWithinItsBounds and the FlangeRulesTests constructor each declare a local valid = True. Each then assigns Globals.dblThickness (0.5 or 0.3) and calls Globals.SetThicknessTable(valid). The flag is never checked afterwards, so it is only there to satisfy the signature. The duplication hides what each test actually depends on, which is a thickness value.

I'll put one helper, UseThickness(cm), in the shared Host test module next to the other test utilities. It does exactly those three steps, so each call site becomes a single line. The values stay the same: 0.5 for the hole pattern and flange constructor, 0.3 for the flange length test. The existing assertions, such as 10 − 0.3/tan(30°) rounded to 2 places, should pass unchanged. Other test files may repeat the same pattern and probably deserve a look.